The calendar code refers to the recurrence enums inconsistently. The "ends by a date" mode is written OnDate here and EndAfterDate or AfterDate elsewhere, and daily modes and month/year-relative types have the same problem. Everything should use one agreed set of member names so the project builds and behaves consistently.

In this dialog, the RecurrenceEndMode switch checks m_EndDateRadioBtn when the mode is OnDate. When the pattern is built back up, RecurrenceEndMode is set to OnDate if that radio button is checked and to NoEndDate otherwise. Other calendar files spell the same concept EndAfterDate or AfterDate. Across the codebase the enums are being settled on one naming: EndByDate for end modes, Interval, Weekday and Weekend for daily modes, MonthNth and YearNth for relative types, and capitalised OccurrenceInMonth members. That leaves OnDate as a stale name that probably no longer matches the enum. Mapping to some other existing member would be wrong, because the meaning is "end by a fixed date". The fix is to rename both uses to EndByDate. NoEndDate stays as it is, and so does the logic that clamps PatternEndDate to the first occurrence.

Any other file still using the old spellings also needs a look. A test should round-trip a pattern with an end date through the dialog. It should check that the end-date radio button gets selected, that the mode comes back as EndByDate, and that the summary text still shows "until" with the end date.